The Printer Configurator (004) refers to enum members by names that several of our shared data-contract enums do not have. Among them are the date and time variables CardDate, CurrentTime, LocalDateTime, Time, Date and DateTime; the units Millimeter, Inch, Twip and DeviceIndependentUnit; the formats JPG and PDF; UserRights; and LastStoredDocumentID. Because of this, configurations it produces cannot be read, and code that uses its names does not compile. These enums should accept every name the configurator uses. Existing members, their values and their serialized names must stay exactly as they are.

Several enums in the common data contracts stop short of what the Printer Configurator expects. The one ending in SmartConnectManage has USERMANAGEMENT but nothing called UserRights. The system-variable enum ending in FileModificationDateTime has CurrentDate and CurrentDateTime but no Date or DateTime, and it has no CardDate, CurrentTime, LocalDateTime or Time at all. The same kind of gap exists in the other enums. The format enum has jpg and pdf, the unit enum has inches, twips and pixels, the MIME enum has applicationpdf, and the enum ending in PageNumber has no stored-document id.

I have two kinds of name to handle. Some names are only different spellings of a concept we already have: UserRights, Date, DateTime, JPG, Inch, Twip, DeviceIndependentUnit and PDF. I make these aliases that take their value from the existing member and carry no EnumMember attribute. That way a single value keeps a single contract name on the wire. Other names have no counterpart: CardDate, CurrentTime, LocalDateTime, Time, Millimeter, Absolute and LastStoredDocumentID. These become real members with EnumMember. I could add a separate translation table, but the configurator uses these names directly on our types, so extending the enums is simpler. The other contract and Jobs.Config enums being extended for the configurator follow the same pattern.

Ordering needs care because these enums rely on implicit numbering. I append the new members after the last existing one, so no existing value moves. I put the aliases last because they carry explicit values. If a new implicit member came after an alias, it would be numbered from the alias and could collide with an existing value. One more point: with duplicate values, ToString on an alias can return either name. Serialization should probably still resolve to the attributed member, but that is worth checking.

Tests should pin down three things. Every existing member keeps its numeric value. Each alias equals its target, for example Inch equals inches and PDF equals applicationpdf. Each new attributed member round-trips by name through the data-contract and XML serializers. Finally, a sample configuration that uses the configurator's names should load.